Smoothing a variable misbehaves in two ways. A second smooth call on a property that is already smoothing leaves both running at once, and they fight over the value every frame. A Speed of 0, or any case where the end time equals the start time, makes the duration infinite or divides by zero, so the value never settles. The latest call should win, and a zero speed should jump straight to the target value.

Right now Smooth always makes a new VarSmooth, because the local Smoother starts as null, and adds it to Smoothers. Any older smoother on the same Prop stays in the list, so the per-frame loop writes two different interpolations to one property. Its comment already says they overlap. The EndTime is set to Time.time plus |From − To|/Speed, which is infinite when Speed is 0. The update computes Percent as 1 − (EndTime − Time.time)/(EndTime − StartTime), and that divides by zero whenever EndTime equals StartTime. Division by zero happens with a zero duration, and also when From equals To, although the removal condition probably already covers that case. Both cases give NaN or a stuck value.

My plan is to keep the "always new" shape and, once the new smoother has its Prop, remove every other smoother with the same Prop. This is simpler than looking up and reusing an existing entry, and it naturally restarts From at the current value. A non-positive Speed gives a zero duration. In the update, when EndTime is not greater than StartTime, Percent is set to 1 so SmoothStep lands exactly on To. The removal condition then takes the entry out on that frame. It still needs a look whether the removal inside the loop, which runs over indexes, copes with these changes. Tests should check that two quick calls on one property end at the second target with a single smoother left, and that Speed 0 sets the value on the next update.